Mixer setup has two problems. A stepped frequency sweep gets no frequency attributes relating each mixer role to the master sweep, so it is handled as if it were CW. Also, when an earlier setup step fails, the final power setup overwrites that failure with its own status, which can report a valid configuration. Stepped sweeps should get the same frequency handling as swept ones, and earlier failures should not be lost.

When the config is built, frequency attributes are computed only when SweepType equals SweepTypeEnum.Frequency. Any other type, FrequencyStepped included, goes to the CW branch. A stepped sweep is still a frequency sweep with a master sweep that the LO/IF/other roles must follow, so I add FrequencyStepped to that condition and update the comment to match. I leave the role checks inside the branch as they are. I still need to look at whether anything downstream switches on SweepType in a way that treats FrequencyStepped differently.

Later, MixerHelperFunctions.SetupPower runs last, and its result is assigned straight to retVal, so any invalid status from an earlier step gets replaced. I keep the power call, because it still has to run and config.DutChosen is read right after it. I put its result in a local and copy it into retVal only when retVal is still MixerValidStatus.VALID. Tests should check two things: a stepped sweep gets frequency attributes rather than CW, and an earlier failure followed by successful power setup still returns that failure.